Looking up a company by user name, or saving the company list filtered by user, throws a NullReferenceException when any company in the list has no User set. Companies without a user should simply be treated as not matching instead of breaking the lookup or save.

The lookup method loops over Firmy and compares f.User.ToLowerInvariant() with user.ToLowerInvariant(). The save routine skips companies whose User differs from the given user, again by calling ToLowerInvariant on firma.User. Both assume every Firma has a non-null User. A single company with a missing user, placed ahead of a company that does match, makes the loop throw before it reaches that match. In the save routine, that means the XML write stops partway through. I add a null guard on the company's User in both places. A null User counts as "not this user": the lookup moves on, and the save skips it when a user filter is given. When user is null, every company is still written as before.

I could use string.Equals with OrdinalIgnoreCase instead. But that would change the comparison semantics from invariant lowercasing, so I keep the existing comparison and only add the guard. The lookup still dereferences the user argument, so a null argument probably still throws. I leave that alone. A test should check that lookup skips a null-User company and finds a later match. It should also check that a filtered save omits null-User companies while an unfiltered save includes them.